The IR image data class is full of misspelled names that callers and maintainers have to work with: the bitmap-changed event is spelled IrBimapUpdata, the isotherm update methods are UpataEqualTemp, and private members such as userByres, selectcolortpye, cloorStatistics and readinex are misspelled too. The save-as routine also carries leftover variables that do nothing. Please correct these names so the public event is IrBitmapUpdata and the methods are UpdataEqualTemp, update every caller, and tidy the dead code. Rendering, isotherm and save behaviour must stay exactly as they are.

This class builds the IR bitmap pixel by pixel. It maps each AD value through the current palette array, counts palette-index usage, applies isotherm colouring and raises an event when the image is ready. Several names in it are plainly misspelled. The palette array is selectcolortpye, the user data buffer is userByres, the loop counter is readinex, the statistics helper is cloorStatistics and the histogram loop variable is just kk. On the public side the event is IrBimapUpdata and both isotherm update overloads are UpataEqualTemp. These names leak into every consumer, and they make the code harder to search and read.

The private renames are mechanical. I rename selectcolortpye to selectcolortype and cloorStatistics to countColorIndex, since the helper increments the count for one colour index and tracks the maximum. kk becomes tempCount because it is a temperature-to-count pair, and readinex becomes readindex. While I am in RefreshBitmap I also fold `bool isNewADList = false; isNewADList = true;` into a single initialisation to true, and do the same for calcolorAD. Both are pure simplifications with no change in value.

The public renames are the real cost. I considered keeping the old names as obsolete forwarders, but the consumers are the WPF colour view, the WinForms picture box, the main window and the tests, and they all move together with this change. So a clean rename is simpler than carrying aliases. For the colour view, its own UpataEqualTemp wrapper and its IrBimapUpdata handler are renamed to match, and so is its doc comment. In the picture box the subscription and handler become irdata_IrBitmapUpdata. Every call site in the main window switches to UpdataEqualTemp. The picture box also reads the user-data offsets through IrUserOffsetX/IrUserOffsetY now, which is the same kind of fix in the user-data type. That type lives elsewhere and needs its own update.

The one spot I must handle carefully is the save-as method. It already refers to a lowercase userBytes in its null check and in the call to FPGAFuntionClass.saveas, and that name is not the old field userByres. So it probably resolves to a local or parameter of that method. Once the field is renamed to userBytes, that local still shadows it, and behaviour should not change. Still, I need to look at the method signature to confirm the reference binds to the same thing it did before. In the same method, isyuan is set but never read, and _fileName2 is just a copy of _fileName. I remove both and pass _fileName directly. The read-only attribute handling inside the File.Exists branch stays as it is.

Everything else should keep its behaviour. That includes the UserBytes property, the ColorArray getter, the ColorType setter raising IrColorUpdata with the palette, the reset of userBytes to null when an image is opened, and the case 6 branch filling it from CustomData. Each of these only changes which field name it touches. I also check that no reflection or string-based event wiring relies on the old names. A quick search for "Bimap", "Upata" and "tpye" across the solution should come back empty afterwards.

For tests, the existing isotherm test calls UpataEqualTemp, so it moves to UpdataEqualTemp, and it checks that the pixel at column 30 turns magenta after widening the band. It should still pass with only the call renamed, which pins the isotherm path. I would add a check that subscribing to IrBitmapUpdata delivers the same bitmap as IrImage after RefreshBitmap. I would also add a save-as test confirming the file is written to the requested name both with and without user bytes.